Every Lite repository's Select accepts a predicate but ignores it, so a caller asking for specific employees, centres, companies or blocked periods gets the whole table back. Select should return only the rows matching the predicate, and every row when no predicate is given.

Today Select on LiteEmpleadosSinAcceso, and on the other Lite repositories, returns whatever its retrieval method gives back. It never looks at the optional predicate. The doc comment even says the predicate is ignored, so callers have to filter in memory themselves. That contradicts the signature, and any caller that trusts the predicate silently gets wrong results. The fix belongs in one place. These repositories probably all derive from LiteGeneralRepository<T>, so I'll put a protected static Filter helper there. Each Select then wraps its retrieval call in it. Pushing the predicate into SQL isn't an option because it is a Func, not an expression.

The edge cases are a null predicate, which must return the rows untouched, and a non-null one, which should be materialised with ToList so the result isn't re-evaluated lazily. Tests should pin down that null returns everything, a matching predicate returns only the matching subset, and a predicate matching nothing yields an empty sequence.